Once an infinite-map run in the inside world has started, the map view does not show the infinite panel. That panel carries the day's progress, the difficulty, and the team, reset and help buttons. Today the code only refreshes rank info. Players need that panel on the map view to see and manage their run.

ShowFormulaInInsideWorld currently only calls RefreshInfiniteRankInfo. That updates ranking data but never puts the infinite-run panel on screen, so nothing on the map view shows the run's progress or offers its controls. The panel exists as an asset, "MenusV2/Map/InsideWorldInfinitePanel", loaded through AssetBundleManager. I will instantiate it, name it "InsideWorldInfinitePanel", and parent it under the transform returned by this.amee.arvq(). That name is unclear, but the aim is for the panel to live with the map view.

Guarding with GameObject.Find on that name keeps repeated calls from stacking duplicate panels. The guard only works if the name is set right after instantiating. I'm dropping the RefreshInfiniteRankInfo call here, so I still need to check whether anything else depended on it being called from this path. Using transform.parent instead of SetParent may rescale the panel, which is worth checking.

A test should show that a single panel appears under the map view however many times this runs.